Generated report schemas break for some QuickBooks Online reports. When a report has columns whose names differ only by letter case, or repeat, the column names in the schema's column list don't match the names used in its execute call, so values land in the wrong column or go missing. Input defaults containing characters such as quotes also produce malformed schema markup. Both should generate correctly.

When building the column definitions, each mapped name goes through GetUniqueName against usedNames, but I record it in its original case. If the comparison there is case-insensitive, which I think it probably should be, names like "Amount" and "amount" can slip through as duplicates. The later block that emits the quickbooksonlineadoOnlineExecuteReport call maps the raw column names again and never de-duplicates them. Any suffix applied earlier is missing there, so the rowgroup/rowtype attributes and the other set attributes refer to names that don't match the declared columns. I'll store lowercased names in usedNames. In the execute-call loop, I'll reset usedNames and run the same GetUniqueName step so both passes produce identical names in the same order. Sharing one precomputed list would also work, but repeating the step keeps the loops independent. Whether GetUniqueName itself lowercases before checking still needs a look.

Separately, FormatInput puts the raw value into default="...". I'll pass it through ValueHelper.vf first; I take that to be the value-escaping helper, but I'll confirm. Tests should cover a report with case-differing duplicate column names, checking that the column list and execute-call attributes agree, and a default value containing a double quote.